Some of our enum values are referred to elsewhere under different names. Examples are success and load-result values like "ok" or "LoadOk", template-related statuses, an "xlsx" file format, an "innerFile" source type, and export targets such as USB or PC installation. Those names don't map onto anything today. I want the existing enums to accept these names as equivalents of the current members. I also want a new batched Android export target. Either way, callers and stored settings using those names should resolve correctly.

Right now the load-result enum only has members like successfull, sourceMissing, sourceNotExists, casheMissing, notAllRequiedMapped and noTableMarked. The file-format enum has none, xls and csv. The source-type enum has values such as externalFileCSV = 15 and database = 20. The mobile export target enum ends with ginger4 and gingerPMPortable. Code elsewhere probably uses other names for the same ideas. My guess is enum parsing from config or XML, or callers written against another naming, given the comment about exportXml() and import. Those names fail to resolve today. The simplest fix that keeps the underlying numbers stable is to add alias members assigned to the existing ones. Examples are ok = successfull, xlsx = xls, innerFile = internalFile, USB = gingerPMPortable and ZenlaToDesktop = gingerPM. Renaming the existing members would break every current reference.

There are two edge cases. First, aliases share values, so ToString() and Enum.GetName on such a value may return the alias and not the canonical name. Serialization and switch statements that were written against these enums still need a look. Second, AndroidBached is a genuinely new member, so I must place it before the aliases. Putting it after them would make it auto-increment from an alias value. Placed where it is, it continues after gingerPMPortable. Consumers of the export target then need to handle it. Tests should check that Enum.Parse accepts each alias and yields the canonical value. They should also check that AndroidBached is distinct from every existing target.